A winning level shows "+2000 Point To Score", but the final "Score:" text and the saved levelscore do not reflect that bonus. In drag mode the drags a player has left also do not seem to count towards the score. Players should get a final score that adds up what the game announces: the timer score, the 2000 bonus and 100 points per percent complete. The level tests should check that this score is both shown and saved.

The level tests only check that some text starting with "Score: " exists. They never compare it to what goes into PlayerPrefs under "levelscore1", so a wrong total passes. In WinOrLose the final step sets LevelScore to (int)Timer.LevelScore plus (int)f*100. That throws away the value LevelScore already held, which includes the 2000 bonus. I'll make that step add to LevelScore instead. In the test, I want one helper used by every winning path. It reads the saved "levelscore1", asserts that "Score: " plus that number is on screen, and asserts that it equals (int)Timer.LevelScore + 2000 + 100*100. At Complete:100%, f is 100, so the last term is exact. The shape-on-tile theory wins only when the shape is not on a tile, so it should call the helper only in that case.

For drag mode, Timer works out timeOrDrag from StartItem minus Drag.DragCounter, but leftTime is probably never updated from it. I'll set leftTime there. Then I'll pin it in the test: TimeToScore*10 should be 3000, which means 1000 per drag left. The drag helper currently holds the shape for only two frames before release. That is probably too short for the drag to register fully, so I'll hold for half a second, and do the same in the standalone runner. Separately, chapter progress divides by 108 where its check divides by 12. The menu test should show the saved percentage rise after one more completed level.